The coroutine in JControlledCar that hides the start prompt and waits before continuing is named with a typo, `watiforstart`. Other scripts are getting similar naming cleanups. This one should be renamed to the correctly spelled name so it is easier to read, search for and maintain, with no change in behaviour.

In JControlledCar, `checkLoads` starts the `watiforstart` coroutine once unconditionally. It starts it again in each cube branch when the relevant hits are true: `cube1Hit` alone, and all three of `cube1Hit`, `cube2Hit` and `cube3Hit` in the last branch. The coroutine sets `showStart` to false and then yields on a 3-second wait. The misspelling only hurts readability. I rename the method to `waitforstart` and update every `StartCoroutine` call site in the same step, because a missed call would fail to compile. I keep the existing lowercase style rather than moving to PascalCase, so the change stays a pure spelling fix in line with the other renames.

Since the method is private to this class, outside callers are unlikely. Still, I'll grep the project for `watiforstart` in other scripts. I'll also check for a string-based `StartCoroutine("watiforstart")` or SendMessage use, which would not fail at compile time. There is no behaviour to test beyond confirming it compiles and that `showStart` still clears when loads are checked.